Unquoted Oracle identifiers are upper-cased using the machine's current culture. Under locales such as Turkish, a name like "id" becomes something other than "ID", so lookups against Oracle's stored names fail. Normalization should give the same result whatever locale the process runs under.

Right now, when an identifier is added to m_identifiers, a quoted name (starts and ends with a double quote and is longer than 2 characters) loses only its quotes and keeps its case. Anything else goes through a plain ToUpper(), which uses the thread's current culture. Oracle folds unquoted names by its own fixed rules, not by the client's locale. So on a Turkish system a lowercase "i" turns into a dotted capital I, and the stored identifier no longer matches what the database holds. The fix is to pass CultureInfo.InvariantCulture to ToUpper. ToUpperInvariant would do the same; I'll use the explicit culture argument, and the comment above the branch should now say "invariant" instead of "current".

The quoted branch stays as it is, and so do the length check for "\"" and "\"\"". Other ToUpper or ToLower calls in the file, or string comparisons that might rely on the current culture, probably need a separate look. A test should set the thread's CurrentCulture to tr-TR, add an unquoted identifier containing "i", and check that the stored value is plain ASCII "I". It should also check that a quoted mixed-case identifier keeps its case.